The test that checks NGSNA010 closes without a parameter record wipes FDPARAF and then restores only one guessed row (PARYY2=2027, PARMM2=1). Any other columns or rows are lost, which can break later tests. The table's exact prior contents should come back after the test.

Right now NGSNA010_ClosesWithoutParameterRecord runs DELETE FROM FDPARAF. Its Finally block then inserts a single row with only PARYY2 and PARMM2 set. Whatever FDPARAF held before, whether other columns, other values or more than one row, is gone for good. Later tests that read the parameter record probably see different data depending on run order. Hardcoding 2027/1 also ties the test to values that may drift from the seed data.

I want to keep the real table intact. I rename FDPARAF to FDPARAF_SAVED and create an empty FDPARAF with CREATE TABLE … LIKE, so the screen still finds the table but no record. In Finally I drop the empty table and rename the saved one back. I prefer this to copying the rows into a temp table and reinserting them, because a rename keeps everything as it was with no column list to maintain. One edge case: if a run aborts before Finally, FDPARAF_SAVED is left behind and the next rename fails. That is worth checking in the fixture setup. RENAME TABLE and CREATE TABLE LIKE are MySQL-style syntax, so I should confirm the test database supports them. The test itself still asserts that the form is not visible and that no dialogs appear.